Adding an environment with a description, and fetching the master environment XML, currently report success even when the underlying native library call fails. Callers get DBLOGIN_S_OK or a possibly empty or stale buffer and never learn that something went wrong. Native failures should reach the caller: as the returned error code when adding an environment, and through the normal error handling when reading the master XML.

Right now the add-environment method calls DbLoginIf.DbCSAddEnvironment and then DbCSSetEnvDescription, and discards both integer results. The only failure path is an exception, which the catch block either swallows or rethrows, and after that the method returns Errors.DBLOGIN_S_OK. So if the add fails, the description call still runs against an environment that may not exist, and the caller still gets OK. I'll store each return code, and return it right away if it isn't DBLOGIN_S_OK. The early return after a failed add also keeps the description call from running. The comment about the final OK return has to be reworded, since the codes are now checked.

The master-XML read has the same gap: DbCSGetMasterEnvXML's result is dropped and the buffer is used as-is. That method hands back the XML, not a code, and it already routes thrown errors through ProcessException. So I'll throw an Exception carrying DbLoginIf.ConvertErrorToString(ret) on a non-OK code. That puts native failures on the existing remoting/exception path with a readable message. One thing I'm not sure of is whether ProcessException swallows the exception or rethrows it for this case, so I still need to check that. Tests should mock each native call to return a non-OK code. They should confirm the add method returns that exact code and skips the description call when the add fails, and that the XML getter raises or handles an error with the converted text.